Running -getScansHeaders on a Q-TOF .lcd file gives wrong header lines for the data-dependent MS/MS scans. The precursor ion, its intensity and the charge of each dependent scan are not filled in. Q-TOF header exports should report the precursor of every dependent scan, as users expect.

In the header-export routine, `filter` is declared as a `DdaPrecursorFilter` and starts out null, next to `precursorList` and `dependentList`. For Q-TOF data the precursor lookup for dependent scans probably depends on that filter. While it is null, the dependent-scan lines come out without "Precursor Ion", "Precursor Intensity" and "Charge State". I will create a default `DdaPrecursorFilter` at the declaration rather than guard every later use with a null check, so each path works with a real, unrestricted filter. Whether any later code relied on the null value still needs a look.

In the Qtfl reader, `GetSpectrumByScan` returns S_OK with a null spectrum when the scan-to-event lookup fails. That makes a missing scan look like success. It should return E_INVALIDARG in that case, and the doc comment needs to say so. The sample program also gains a qtof option that writes a Q-TOF file. For the test, I will write `MsDataFile.WriteQtof` output with survey scans 1, 3, 5 and dependent scans 2, 4, 6 on m/z 300.2. The test checks that there are six header lines, and that line index 3 (scan 4) matches the full expected string exactly. That string includes Precursor Ion 300.2, Precursor Intensity 50, Charge State 1, MSLevel 2 and ScanType QtflMsMs.